Cutting or recording audio on a page corrupts the page's sound. A cut also removes the frame at the selection end, though that frame should be the first one kept. Recording into the middle of a page doesn't land at the chosen frame, because the whole existing audio comes before the new part. Cuts and inserts should land on exact frame boundaries.

The audio is CBR with 144-byte frames, and both the cut and the insert code move data in 144-byte blocks while tracking nCurrentPosition. In the two cut paths, a block is written after the cut only when nCurrentPosition > p_nCutEndPositionBytes. If the position is the block's start, as the comment says, the block that starts exactly at the cut end is dropped. MP3Manager.DeleteSelectionPart treats the end frame as the first frame kept, and Select All uses 0 to TotalFrames, so the test has to be >=. For the insert, the head loop reads until end of file, so the whole target is copied before the insertion point is ever reached.

I'll gate the head loop on nCurrentPosition < p_nInsertPositionInBytes before each read. That stops the copy at the first block boundary at or after the insert point, which is what the comment already promises. I still need to check that the tail copy after the inserted file resumes from fsRead's current offset.

Tests should cover:
- cutting frames [a,b) keeps frame b;
- Select All leaves an empty file;
- inserting at 0, in the middle and at TotalFrames gives the target's size plus the recording's size, with the bytes in the right order.